When the live practice room drops out and the user closes the practice window before the fallback kicks in, a turn-based room still starts behind the closed window. Closing the window should end the practice for good, with no fallback room appearing afterwards.

In MockLauncher, the live room's Unavailable handler is queued onto the UI with ui(async ...). When it runs, it builds a TurnRoom, swaps current and dispose over to it, and sets it as window.DataContext. The window's Closed handler ends and disposes whatever current is at that moment. If the window closes after Unavailable fires but before the queued callback runs, Closed ends the live room. Then the callback starts a fresh turn room that no one will ever end or dispose.

My fix is a local closed flag. Closed sets it first, and the fallback callback returns early when it is set. This is simpler than trying to cancel the queued callback. It also works because both handlers run on the UI thread, so there is no race on the flag. A test should close the window while a fallback is pending and check that no TurnRoom is created.